The star display methods Init, EInit and sinit take a parameter called "flag", but it is really the number of lit stars, from 1 to 3. Callers and readers assume it is a boolean or mode switch. Give it a name that says what it holds so the API explains itself.

Init sets the star group's local position to (-5, 86, 10) and then calls sinit. EInit calls sinit without moving anything. sinit switches on its integer argument to decide which sprites to enable. Every one of these methods names that argument "flag". The doc comment already has to explain that the value is a count of lit stars, with lit stars using "star2" and the rest "star1". The name is the problem: it hints at a yes/no switch, not a count from 1 to 3.

I'll rename the parameter to starCount in all three methods, update the switch, and reword the doc comment to match. Behaviour doesn't change. The positioning, the switch cases and the sprite choice all stay the same, and C# callers pass arguments by position, so call sites are unaffected. Named-argument calls such as flag: would break, though. I should search the project for those, and probably also for any string-based invocation, before renaming. No new test is needed beyond confirming that 1, 2 and 3 still light the same sprites.